The employee photo screen no longer builds because it still uses the old names for the Talredex image sizes, which have been renamed. It should compile against the current names and keep working exactly as before: face photos upload at thumbnail size, and the camera still picks a better face using the thumbnail height.

Right now this code uses `Talredex.ImageSize.Thumb` in two places. The first is the face upload, which sends an `UploadEmployeePhotoOperation` with the new face bytes. The second is inside the check that decides whether the camera found a more efficient face. There it compares `FaceImage?.PixelHeight` against `ImageSizeUtils.ImageDimensionsTable[...].Item2` and also against `CameraVM.FaceHeight`. Other code that sits next to this, such as the new `ImageTool` helpers, already uses `ImageSize.Thumbnail` and `ImageSize.HD`. So the enum members are probably now spelled that way, and the old names no longer resolve.

The fix is to swap `Thumb` for `Thumbnail` in both places. I won't touch anything else. The size sent with the upload means the same thing, and the comparison still reads the same height entry. I'm not adding an alias for the old name or wrapping the enum: Talredex owns those names, so the callers should follow them. The sibling upload code also needs `Hd` changed to `HD` and `Thumb` to `Thumbnail`, and any other use of the old names still needs a look. A test should show that the face upload asks for the thumbnail size, and that the face-replacement condition still keys off the thumbnail's height, `Item2`.